Several local variables and one parameter in the Outlook integration business-layer code have names that are misspelled or misleading, which makes the SharePoint setup logic harder to read and review. Examples are "willDeletedRecivers", "filedToFilter", "strPageUrl2" and "myP". The worst case is the web part connection helper, where the provider part is held in a variable called "destination" and the consumer in one called "source". Please rename these so each name says what it holds. Behaviour must not change in any way: event receiver removal, list lookup, filter web part setup and connections must work exactly as they do now.

This is a pure rename, so I first check what each badly named variable holds today. In the event receiver cleanup, "willDeletedRecivers" collects every receiver whose Class equals ListEventReceiverClassname, ignoring case. The second loop then deletes them, so the enumerated collection is never changed while it is being walked. "receiversToDelete" says the same thing in plain English. In the list lookup, the loop variable "listItem" is an SPList, not an item, and calling it that invites confusion with SPListItem. "candidate" fits better, since it is tested against ClientListConfig.ListTitle and then assigned to list.

In the filter setup, "strPageUrl" is the parent web URL with trailing slashes trimmed. "strPageUrl2" is that value joined with "/" and the default view URL trimmed of leading slashes. So they become "webUrl" and "pageUrl". The second is the value passed to GetLimitedWebPartManager and later to AddTextFilterWebPart, whose parameter is already called pageUrl, so the names now line up across the call. The parameter "filedToFilter" is a plain misspelling of "fieldToFilter". It is private, and its only use is the consumer field name array set on the transformer.

The property helper uses "myP" and "obj". These become "property" and "convertedValue". The Convert.ChangeType call against the property's PropertyType and the guard for an empty string stay untouched.

The connection helper matters most. It fetches the part for providerWebPartID into "destinationWebPart" and the part for consumerWebPartID into "sourceWebPart", then passes them as provider and consumer to GetProviderConnectionPoints, GetConsumerConnectionPoints and both SPConnectWebParts overloads. The code is correct, but the names suggest a copy from a source page to a destination page, which misleads anyone checking argument order. I rename them "providerWebPart" and "consumerWebPart" and keep every argument position the same. The manager variable "destinationManager" stays for now; it is only one manager for one page, and renaming it would widen the change for little gain. The short names "p", "c", "ps" and "cs" also stay, since their types make them clear enough.

I considered also tidying adjacent things, like the catch blocks or the last-one-wins choice of list view part mentioned in the comments. That would change behaviour and belongs in its own change. Renaming only keeps this reviewable at a glance. The only signature that changes is the parameter name of the private static AddTextFilterWebPart. Callers pass arguments by position in the call I know of, but I will search the project for a named argument "filedToFilter" to be sure nothing else breaks. Every other rename is local to a method, so no other file needs editing.

For edge cases, the only risk in a rename is missing a use or shadowing an existing name. "property", "candidate", "pageUrl" and "webUrl" must not clash with other locals or fields in the same scope, and the compiler will catch missed uses. For tests, nothing new about behaviour needs pinning, but existing tests around provisioning should still pass. If any cover the connection helper, they should confirm that the part from providerWebPartID is still passed as the provider argument to SPConnectWebParts, both with and without a transformer.